Level designers can set an enemy's fields and call its actions from a turn. They cannot react to the enemy's own events, such as a boss's HP reaching zero on one life or an enemy dropping to half HP. Wiring these still takes code in each enemy class. A turn should let the designer hook a named event field on the spawned enemy to a list of that enemy's actions. For events that take a parameter, such as an HP ratio, the designer should supply the parameter as text. The hooks must be rebuilt on every spawn so they never pile up across reruns.

Today, when a turn starts an enemy, it looks up each entry of enemyFields by name and sets it through reflection. It then walks enemyActions, resolves each method by name on the enemy's type, builds the argument array and invokes it. Nothing touches the enemy's event fields, so a designer cannot say "when this event fires, run these actions". I want a third serialized list on the turn, alongside enemyFields and enemyActions. Each entry carries an event field name, a text value, and its own list of EnemyMember actions.

The action-calling loop is what each hook must run when its event fires. So I will pull it out into a static helper that takes the enemy and an action list, and resolves methods through enemy.GetType(). The turn's own enemyActions call goes through the same helper. Each hook's action list is captured in a closure that calls the helper on that enemy.

There are two kinds of event field. For the plain EnemyEvent I combine a new delegate built from the closure onto the field. For EnemyEvent<T> I create an EnemyEventUnit<T> through MakeGenericType. Its param comes from ToValue on the hook's text, its action is the closure, and I add the unit to the field's "units" list, cast to IList. I could add special cases per event type instead, but reflection over the generic argument keeps this open to any parameter type ToValue already handles.

Pooled enemies get respawned, so simply appending would add a hook again on every rerun. I track the names already seen in a HashSet during this spawn. The first time a name appears, the field is reset: a fresh instance for the generic event, and a null base for the plain one. Later hooks with the same name in the same spawn add onto that fresh value. Events the designer does not name keep whatever the enemy's code gave them. That choice is deliberate, but it means a named event loses its code-side subscribers. I should check whether any prefab relies on them. Hooks are applied after the fields and before enemyActions, which the class summary will state.

Tests should cover both kinds of event. A boss whose CheckHetHp hook calls ActiveGun2 should refill from its second life and switch guns when HP hits zero, then die on the next zero. An enemy with checkHPEnemy set at "0.5" and hooked to a DropItem action should fire exactly once when crossing half HP and not again further down. After the turn ends and restarts, it should fire once more, for two drops in total. That pins the reset-on-spawn behaviour against accumulation.